The story chapter test covers the chapter's section list and the notice on a locked section, but it never opens the chapter's drop preview. A regression there, such as wrong row titles or missing or miscounted drops, would go unnoticed. The test should open the preview, check that there is one row per level and that the first level's drops are right, then close it.

The story test currently opens StoryLevelUI and checks that the section items read "第一节" and "第二节". It then clicks the second section and expects the "请先通关第一章第一节" notice. The drop preview that StoryLevelUI offers is never exercised.

I'll slot a check between the section assertion and the click on the locked section. It calls StoryLevelUI.Ins.OnClickDropPreview and waits up to 5 seconds for DropPreviewAllWindow.Instance. It then reads the DropPreviewAllItem rows under its list. Their m_TitleLabel texts should match the section names in order. The first row's m_DropGrid should hold DropPreviewItem cells whose itemNumLable texts are "2" and "3". That depends on the test data's DropPreview 1, so I note it in a comment. I close the window before going on, so the later section click and notice check are not blocked by an open window. This reuses the RunFrames waiting pattern the other tests in this suite already use.